In the exported Excel sheet, cell H14 (the second financial year's "to date") always shows the first financial year's end date, the same value as H13. H14 should show the second year's own end date, falling back to the general "todate" when that is blank, so the report is correct.

The code fills H13 and H14 from the Part1 table of the dataset. H13 correctly checks part1_1a_todatefy1 and falls back to todate when it is empty. The H14 block looks like a copy of the H13 block that was never updated. It tests and reads part1_1a_todatefy1 as well, so the second year's end date never reaches the sheet. The fix is to point both the emptiness check and the assigned value in the H14 block at part1_1a_todatefy2. The todate fallback and the dd/MM/yy formatting stay as they are.

I probably need to confirm that the Part1 query really returns a part1_1a_todatefy2 column. If it doesn't, indexing the row by that name would throw. A test should cover both paths. When fy2 is blank, H14 should equal todate. When fy2 differs from fy1, H14 should show fy2 while H13 still shows fy1.